When the image service fails to load an image from the base image URL, the converter throws an AggregateException and binding breaks. A failed image load should leave the image empty instead of crashing, so one bad or unreachable image does not disrupt the view.

Right now, when imgUrl contains AppStaticConfiguration.CurrentSettings.BaseImageUrl, the converter blocks on Task.Run(...).Result around _imageServices.LoadQUATEZOImageAsync. Any exception from the service comes out of .Result wrapped in an AggregateException. Nothing catches it, so it escapes the converter. I want a failed load to just leave image at whatever it held before. It probably starts null, but I still need to check its declaration.

I'll wrap only that blocking call in a try block and catch AggregateException, since that is the only form a failure takes through .Result. I'd rather keep the else branch's behaviour as it is than widen the catch or restructure the whole method. Turning the method async isn't an option, because a value converter has to return synchronously. I'll update the comment so it says a failed load leaves the image empty. A test should make the service throw for a base-URL image and assert that the converter returns no image rather than throwing.